The project does not compile: several calls use named arguments that match no parameter on the method they call. One example is the prosperity-icon guide step, which calls the mask and arrow helpers this way. Fix these calls so the build succeeds and the guide still works.

In this guide step, the call to `TipsManager.InitArrowUI` passes `isLocalPos: false`. The method's fourth parameter is named `fromWord`, so the compiler rejects that name. `BlackRectTipMask.Show` is called with `useZoomAni: true`, which probably also matches none of its parameters. I need to check the signature. It probably has a `canClick` flag. Passing true there fits the `SetClickCallback` call right after it, whose handler closes the other page. I could rename the callee parameters instead. I am not doing that, because other callers already use the declared names, so correcting the call sites is the smaller fix.

Because `fromWord` sits in its own position, the positional `0, -270` after it is still legal C#. The same kind of mismatch shows up in other files: `dy:` versus `posY:`, names in `InitTimeLeftTips` and `SetTipColor`, and a few calls that need default values added. The main test is a clean build. After that, the guide step should show the mask over the icon, place the arrow at the -270 offset, and close the other page when clicked.